When control leaves the current monster and DelayChooseClosestPlayer waits before picking a new one, the pick that follows does not know which monster was being played. It should hand control to another nearby monster, not the one just left, and new monster's aim should be set from the old one.

In DelayChooseClosestPlayer I set this.Player to null and only then schedule nextPlayerTimeout with this.Player. So the timeout always gets null as the old player. When it fires, the choosing code takes previousPlayer from player, which is also null by then, and calls SetAim with that null. The loop that picks nextPlayer probably compares candidates against the old player. Given null, it cannot skip the monster that was just being played. The fix is to schedule with the current player before clearing it. In the chooser, previousPlayer should fall back to oldPlayer when player is null. That covers the delayed path and leaves the direct path unchanged. I still need to check that the loop really does exclude oldPlayer.

The test goes through the scenario. It loads the lab, synchronizes physics, and spawns a second monster at the player's own position, so distance alone cannot decide the pick. It then calls DelayChooseClosestPlayer. It gets nextPlayerTimeout by reflection, fast-forwards it and updates it so it fires. Finally it asserts that the chosen Player is the same object as the spawned monster.